When a user imports an Excel file with "导入(覆盖)" (overwrite), their existing rows in the form's table are deleted before the new rows go in. If the database then rejects one of the new rows, for example because of a unique constraint, the page reports "导入失败", but the user's old data is already gone. An overwrite that fails should leave the table as it was, so a bad file cannot wipe out a user's records. This needs to work on each import page, and the 培训项目 import tests need to cover it.

On the student import pages, an overwrite first calls truncatetalbe to clear the user's rows in truncateTable. Only after that does it build the insert statements with ExcelHelper.ImportAndExports. The delete runs and commits on its own, so it cannot roll back when a later insert fails. The insert statements go into a list, erro on one page and i_str on the other, and the failure message such as "导入失败!请检查文件第1行数据是否正确" is based on the statement that failed. Template handling has a related quirk: the loop over the template's forms finishes before any insert is built, so only the last form's data is used.

I want the delete and the inserts in one unit of work. The smallest way is to put the delete for 录入人 at the front of the first generated statement, wrapped in set nocount on/off so it adds no row count of its own. I also want to move statement generation inside the per-form loop, so each form's rows go into its own table. My assumption is that the code running the statement list wraps it in a transaction and rolls back on any failure; that still needs a look. Keeping truncatetalbe and adding a transaction around it would mean passing a connection through the business layer, which is more intrusive. The prefix approach has a cost: a failure in the delete would be reported as a row-1 failure.

For the tests I need the database to reject an imported row while the file itself parses cleanly. I insert a 培训项目 row owned by someone else (录入人 '0') with 负责人 唯一负责人. Then I create a filtered unique index on 项目名称 where 负责人 = N'唯一负责人', and import a row with the same name and 负责人. In the first test the user already has two rows. After the failed overwrite the page should show "导入失败" and the count should still be 2. In the detail-page test the file has a single row, so the failing row is row 1. There the exact message "导入失败!请检查文件第1行数据是否正确" must appear, and the earlier "明细导入的项目" must survive.

Because the index outlives the test, each finally block drops 培训项目_项目名称 after site.Collect(false), so later tests are not affected. The detail test then goes on to check the list page and the missing-file case, so the earlier row must still be there. A separate test covers the two-form template.